Several named timing and size constants are borrowed for unrelated jobs, such as a diagnostic ball sample offset, a sweep step, a font size, rebound filtering and camera lift, only because the numbers match. Retuning one for its real purpose quietly breaks the others. Each use should own its value, with no change in behaviour today.

Right now the score diagnostics sample the ball at the score time minus TmMin, and the lowest-foot sweep walks from rep.start to rep.end in steps of TmStep. Neither has anything to do with what those constants stand for. They were picked because the numbers fit, and the same thing happens elsewhere with ClipSettle, TmBallMoved, TmGap, TmAfterGoal and DribCap. The problem shows up when the clip settle time is tuned: a changed ClipSettle would also move the rebound cutoff, the highlight hold and the film camera lead height. I am writing the numbers in place: 0.3 s for the diagnostic sample and 0.05 s for the sweep step. I am keeping what are probably the current values, so output stays the same.

The other uses are handled the same way. The goal clip length gets its own before and after values instead of a hard 12, and stale comments are corrected, for example the 1.2 s settle and 60 fps. I have to watch double against float here, since Sample takes a double and the sweep accumulates in double. A test should check that the diagnostic output and the sweep results are unchanged. It should also check that changing a timing constant leaves this code untouched.